The LAS readers in the ZWCAD entities code put an explicit (long) cast on the 32-bit legacy point count read from the header. A uint already widens to long implicitly, so the cast adds nothing. Analyzers flag it as redundant and it clutters the header parsing. Please remove this noise in both places where the count is read, leaving header parsing and point counts unchanged.

Both header readers take the legacy point count with BitConverter.ToUInt32 at offset 107 and store it in a long named count. One reader uses the buffer h and the other uses hdr. Each applies an explicit (long) cast. C# already has an implicit widening from uint to long. Every uint value fits in a long, and zero-extension keeps it non-negative, so the cast has no effect on the value. I drop it in both spots. I keep the declared type as long rather than switching to var, because var would infer uint. That would change later arithmetic and the comparison with the 64-bit count that version 4 headers may supply at offset 247.

Behaviour should be identical, including counts at or above 2^31, which stay positive after widening. Nearby code stays as it is: the compressed-flag check on byte 104, pdr, and the scale and offset doubles. I'll search the other files for the same pattern, since similar casts probably exist there. A test could pin down a header whose count is 0xFFFFFFFF and assert that count comes back as 4294967295.